The Circle shape depends on a file-level import of the IShape interface's nested members under a hard-coded project namespace path. That import gets in the way of the ongoing shape-class rework (Rect is being opened up for subclassing alongside this) and can break compilation if the path no longer resolves. Circle should compile without that import and behave exactly as before.

Today Circle starts by importing SolroRa.Applications.IShape. That lets it name ShapeType and the three event handler delegates (PropertyChangedEventHandler, NameChangedEventHandler, ThumbnailChangedEventHandler) without qualification in the _stype field, the three event declarations and the SType property with its setter. The import spells out a full namespace path. If that path moves, or another type named ShapeType or one of those handler names becomes visible in the same scope, Circle probably stops compiling or resolves the names ambiguously. I could fix the namespace string, but that keeps the same fragile coupling. Dropping the import and writing IShape.ShapeType and IShape.xxxEventHandler at each use relies only on IShape being in scope, and Circle already needs that for its Implements clauses. Other shape classes probably use the same import, so they still need a look.

Behaviour must stay the same. _stype still defaults to ShapeType.Circle, and setting SType still stores the value and raises PropertyChanged. The event signatures must still match the interface so the Implements clauses bind. A test should check that Circle compiles, that a new Circle reports SType as Circle, and that setting SType raises PropertyChanged with the circle as sender.